The first region, Valle Aurora, is identified by a bare literal 0 in the region table and in the seven dungeon entries that belong to it, while Karakoram and Taklamakan are referred to by name everywhere. This inconsistency makes the tables harder to read and easy to break: anyone reordering regions or adding one has to know that a plain 0 means the valley. I want the valley referred to by name everywhere, like the other regions, with no change at all to region ids, dungeon levels, species pools or anything a player sees.

Right now the region table builds three region definitions. Karakoram and Taklamakan pass named constants as their id, but the valley passes the literal 0. The dungeon table does the same thing. Dungeons 1 to 7 pass 0 as their region argument to the D helper, and dungeons 8 to 10 pass Karakoram. The data is correct, but the 0 carries meaning that only the reader's memory supplies. It also sits next to named siblings that make it look like a leftover.

The D helper is where the region value actually matters. It compares region against Taklamakan and Karakoram to decide two things: whether the level is replaced by a formula based on the dungeon id, and which species pool to use. Anything that matches neither gets the level passed in and AuroraSpecies. So the valley dungeons currently take the fallthrough branch. Naming the valley does not change that logic. It only changes how the argument is spelled. The named constant must evaluate to exactly 0, or the valley's id would change. Anything that looks regions up by id or by array position would probably then see something different.

I'm going with a named constant, called Valley, rather than something more elaborate such as an enum for regions. The code already treats Karakoram and Taklamakan as plain int constants compared with ==, and the RegionDefinition and DungeonDefinition constructors take int region ids. A third int constant fits that pattern without touching any signatures or call sites beyond these literals. I'll also leave the D helper's fallthrough alone. I won't add a third explicit check for the valley. That would be a behaviour-shaped edit in what should be a pure rename. If Valley is not already declared next to Karakoram and Taklamakan, I'll declare it there with value 0 so the three sit together.

For the edge cases: I only want to replace a 0 where it means "region". In the same dungeon lines, 0 also appears as the style argument of the first dungeon and many times inside the Rooms coordinate lists and the P offsets. Those are unrelated and must stay as they are. The same care applies to the region table. The first Rect also starts at 0,0, and that is geometry, not an id.

Elsewhere, any other code that checks a region against a literal 0 should get the same treatment. That could be save data handling, field transitions, or UI that picks the valley's map or music. Those spots still need a look and a search across the project. Code that indexes Regions by position stays correct only as long as the valley remains first with id 0, so I won't reorder anything.

A test should pin down that the region table's first entry has id Valley and that Valley equals 0. It should check that dungeons 1 through 7 report the valley's region and keep the levels given in their entries (8, 15, 22, 29, 36, 43, 75) together with the Aurora species pool. It should also confirm that a Karakoram and a Taklamakan dungeon still get their formula-derived levels. That way any accidental change in the helper's branching shows up immediately.